The parser's main loop, reset routine and record readers are hard to maintain because most of the shared state has meaningless names. Fields for the per-key table index, the current test info table, the two test lookups, the byte-order flag, the record positions and the group item maps tell a reader nothing. Comments that explain the logic have to cite these names too. Please give this state and the file-opening helper names that say what they hold or do, everywhere they are used. ParseStdf, ParseStdfs and all parsing results must behave exactly as they do now.

The core loop walks LotInfoTable. For each row it reads a key and looks it up in a hashtable. The hashtable maps each key to a position that ResultDataTables and TestInfoTables share, because both DataSets are added to in step. If the key differs from the previous row's, the loop reloads the current result table and test info table. It rebuilds the two direction lookups from the stored test info table and restores a stored flag and a starting test counter. It also resets counters, opens the file read only and records positions. Every one of these fields has an opaque name such as BruLMJiruh, A0IL8xeZbZ, tXSLyrfi1X, U4WLKHN29b or T21JH9Afch. The helper that builds the lookups is HoIbeEunUa, and the setup routine both entry points call is UJDb67VQZf.

The problem is readability, not behaviour. The comments already describe the logic well, but they name fields that carry no meaning. Checking them against the code means holding a private mapping in my head. I want each name to state its role. The key-to-index hashtable becomes tableIndexByLot and the current test info table becomes CurrentTestInfoTable. The key that was just processed becomes JobName and the starting counter becomes BaseTestId. The byte-order flag becomes reverseByteOrder. The lookup builder becomes BuildLookupTable and the setup call becomes OpenFiles.

I am keeping this strictly to renames rather than also restructuring the loop or fixing odd spots I notice along the way. A pure rename is far easier to check for equivalence than a logic change. Mixing in logic changes would make the result much harder to review. One odd spot is the reset routine, which tests one map's null state before clearing a different map. I only rename the names in it and its comment. The mismatched condition still needs its own look later, as a separate change. Several fields, such as I4PL0ELgKA, HlbLqbHWoR and iOPLVFMSKT, keep their current names for now. I only rename those whose role I can state with confidence.

The class is partial, so the renamed fields are probably declared and used in other parts. The test record reader uses BaseTestId, CurrentTestInfoTable, ChannelMap, ParamMap and ExponentByIndex. The group item reader uses ItemCodes, ItemNames, NameByCode and PatternMap. The test count repair code uses dIGRN1st0A and uQsRPRJx5B, which become BinLimitMap and RowIndexByKey. Every declaration and reference has to move together, and so do the comments that name these fields. Otherwise the prose goes stale, as it would in the note about ItemNames being shorter than paramCount.

Here are the edge cases I need to keep in mind. Hashtable keys and column names are strings and do not change, so lookups like "CODI" and the "_255_255" summary key are unaffected. The byte arrays used to form column names stay untouched. The risk is anything that reaches these fields by name as a string, such as reflection or serialization. I doubt such code exists, but that still needs a search before I call it done. The public methods ParseStdf, ParseStdfs and TearDown keep their signatures, so callers see no difference.

A clean build across the whole project is the first check, because any missed reference fails to compile. Beyond that, a test should parse the same set of STDF files before and after the renames. It should compare ResultDataTables, TestInfoTables and the test count table row for row. It should also compare the in and out counts written back into LotInfoTable. Running it with files that repeat a key on consecutive and non-consecutive rows exercises both the reload path and the new-table path.